In the promise-to-pay flow, the payment method names don't match what the customer picks. A manual debit card payment is recorded as "direct credit", and the automatic payment from a registered card is recorded as a generic "card payment". A comment has to explain the mapping, and it is easy to get wrong when showing options, deciding what counts as automatic or post-dated, or counting work days. I want the payment methods named for what they are, with the same screens and rules as today.

Today the payment method screen shows the manual debit card option when PromiseOptions.PaymentMethods contains PtpPaymentMethod.DirectCredit, and ticking it sets PromiseMethod to DirectCredit. The registered card option needs CardPayment in the list, CanOfferPdp, and a promise date before the card expiry. Ticking it sets PromiseMethod to CardPayment. A comment next to the debit card check explains that manual debit maps to DirectCredit and not CardPayment, so the names themselves are the problem. The enum members are being renamed to DebitCard and RegisteredDebitCard. I want to move every use to the new names instead of adding aliases, so the old, misleading names cannot return.

The same values are read in other places. IsPaymentAutomatic compares against the registered card member. GetWorkDaysForPaymentMethod returns 3 for both card members. The review step shows the funds warning and sets PostDatedPayment only for the registered card. All of these need the same rename so the behaviour does not change. I will search the rest of the project for any remaining uses. The nearby comments still say CardPayment and DirectCredit, so I will probably reword them too.

PromiseMethod is sent as PaymentMethod in the submitted request. If that enum is serialized by name rather than by number, the value sent to the server changes. The same question applies to how the offered PaymentMethods list is read. This needs a look before I merge. Tests should confirm that each option appears only for its own member and that ticking each option sets the matching PromiseMethod. They should also check that only the registered card counts as automatic and post-dated, and that both card methods still get 3 work days.